When a colored piece hits a wall or another piece, the hit particle burst should spray sideways, away from what was hit. Today it never faces left or right, and 90° and 270° bursts look identical. Each burst should face its intended horizontal direction.

In GreenScript's RightWall branch, and in the matching spots in RedScript, YellowScript and PurpleScript, the particle rotation is set with new Quaternion(0,270,0,0) or (0,90,0,0). That constructor does not take Euler angles. It takes raw x, y, z, w components, so the code builds a non-unit quaternion with only a y part. Treated as a rotation, that is 180° about Y every time. The emitter's forward therefore ends up along minus Z instead of minus X or plus X. The 90 and 270 cases give the same result, and the unnormalized value could probably also distort the transform.

I will build real rotations with Quaternion.AngleAxis(angle, Vector3.up). That keeps the existing angle numbers and states their meaning plainly. Quaternion.Euler(0, angle, 0) would work just as well. Rotating forward by 270° about up gives x of -1, and by 90° gives x of +1. A test should check the x component of rotation times Vector3.forward after hits in both directions: -1 after a right-wall hit, and +1 when a yellow piece lands to the right of a black one.